Several local variables in the house-posting client have names that don't match what they hold, and they mislead anyone reading or maintaining the code. One variable holds the listing form but is called a search form. A URL pattern has a name that looks like a typo. A decoded JSON response is named as if it were an image. The URL for the "refresh listing" call is named as if it deleted the listing. Please rename these so each name says what the value actually is. Behaviour must stay exactly the same. This is a readability cleanup only.

The code reads well until the names get in the way. In the first method, the HTML returned by HousePostWebPage.GetFormHtmlByIndex(body, 2) goes into `searchForm`. The comment above it says that form holds the listing fields, not a search. In the link scan, the regex matching "-\d{1,20}\.html" is called `hourlRegex`, which is unclear and probably a mangled "house url". In the image upload handling, the parsed JSON Hashtable is called `houseImage` and the error string is called `res`. Really they are the response and its error code. In the refresh method, the URL built with action=flushhouseall is stored in `delUrl`, even though the comment below says the operation is a refresh.

I'll rename each one in place: `formHtml`, `houseUrlRegex`, `result` with `errorCode`, and `refreshUrl`. I considered going further, for example pulling the magic form index 2 into a named constant or wrapping the regex in a helper. I'm not doing that. The request is purely about misleading names, and keeping the change to local renames means there is no behavioural risk and the change is easy to review. The fragile index-2 lookup stays as it is. Its existing comment already warns about it.

Every variable here is local to its method. So nothing outside these methods depends on the names, and no other file needs to change. I need to catch every use of each name inside its scope. For the JSON one, that means the null check, the ["error"] lookup, and the later ["info"] lookup. For the refresh URL, it is passed twice to PostHelper.PostForm, as the first two arguments, and both must change. The new names must not collide with other locals in the same scope. In particular, `url` and `info` already exist near `result`, and `result` must not shadow anything. I'll still check that when compiling.

Since no logic changes, a test needs to confirm only two things: the build still succeeds and each method still behaves as before. The form lookup should produce the same page. Links matching the pattern should still be picked up. An upload response with error "0" should still return the first info item's url. A refresh body containing "Success" should still count as success.